When an expression divides or takes a remainder by a literal zero, the expression formatter lets the runtime throw a DivideByZeroException, and the build crashes with no source location. It should instead report a normal division-by-zero diagnostic that points at the zero divisor, the same way other expression errors are reported.

In ExpressionFormatter, when both operands of the division or remainder case have NodeKind.Number, the code folds them with ToNumber() and pushes the result unmasked via PushValue. A zero right operand reaches the C# operator, and the comments already say this throws DivideByZeroException. That is an unhandled crash. The user gets no position and no error code. The project already has FatalError with ErrorCode.DivisionByZero, and the constant folder in TokenStream raises it for division. That spot needs the same check for the remainder operator too.

I'll test the divisor before the arithmetic in both cases. When it is zero, I construct FatalError(ErrorCode.DivisionByZero, right.FirstOperand()) so the report lands on the divisor token. Catching the exception afterwards would be worse, because the check has to run before the operator anyway. I'll update both comments. The sign rules stay as they are: truncation toward zero, and a remainder that takes the dividend's sign. Tests should pin that a zero divisor for both / and % reaches FatalError, not a raw DivideByZeroException.